The tri-state cover device (open/close/stop) has no notion of position. Users can toggle it and see its tri-state, feedback, PIN and auto-close controls, but there is no way to see or drive how far a cover is open. We want a position capability on this device, wired like the other extensions. It should create its state with the device, link to the owner's events, set up its properties and actions, and render and initialize in the controls group of the page next to the tri-state control. This matters for covers that report or accept intermediate positions, not just open or closed.

CPLLCSDKDeviceTriState already runs each sub-extension through a fixed lifecycle. The constructor block creates the enable/disable, PIN, tri-state, feedback and auto-close extensions from the owner, cover type and index values. A linking block hooks their events, for example autoClose's onValueChanged extends the PIN timer. establishProperties and establishActions call each extension in turn, and the UI code concatenates their markup, with the PIN markup ahead of the "controls" group and the tri-state and auto-close markup inside it, and then initializes each one before it sets _owner.isInitialized. Position is missing from every one of these stages, which is why nothing about it shows up.

The code suggests adding another CPLLCSDKExtensionUI* class and holding it in a field like the others. I would rather keep position logic in a second half of this class, so I am making it partial and adding calls into a separate file: createPosition, linkPosition, establishPropertiesPosition, establishActionsPosition, createUIPosition and initializeUIPosition. Position probably needs direct access to _device and _owner internals in a way the generic extension constructors do not offer, and a partial file keeps this already long class readable. Each hook sits at the same point as its sibling extension calls, so the ordering matches.

There are edge cases. The other extensions use null-conditional calls because construction can fail inside the try/catch. The position methods are plain calls, so they must guard themselves against a device that has no position support or a failed create. createUIPosition is used in string concatenation between the tri-state and auto-close markup, so it should return an empty string rather than null when there is nothing to show, though concatenating null would also still work. initializeUIPosition must run inside the same batch before isInitialized is set, so updateUI does not initialize it a second time.

Tests should check three things. A device without position support builds and renders the same as before. A device with position exposes its property and action. The position control appears inside the controls group, after the tri-state control and before auto-close.